Every cloud storage exception type in the Core.CloudStorage namespace (PermanentException, PermanentAccountException, TokenExpiredException, OutOfSpaceException, NetworkException, MissingException) requires an inner exception argument. Code that detects a failure itself, such as an HTTP status check with no caught exception behind it, must write null explicitly every time, which is noisy and easy to get wrong. Callers should be able to raise any of these exceptions with just a message, while existing calls that pass an inner exception keep working unchanged.

Right now each of these constructors takes a message and an Exception with no default, so every throw site has to supply something for the inner exception even when there is none. NetworkException already treats its retryAfter argument as optional, but because its inner exception parameter comes first and has no default, a caller still cannot leave both off. The others simply forward message and exception to their base, with the TemporaryException-derived ones passing null for retryAfter.

The least invasive fix is to give the inner exception parameter a default of null in each constructor. I prefer this to adding a second message-only overload to each class. Overloads would double the constructor count, and on NetworkException an extra overload next to one with optional parameters could make resolution confusing. A default value changes no existing call, because every current caller already passes two or three arguments. Base classes such as TemporaryException do not need a default themselves, since the derived constructors always pass something explicit. Optional parameters are compiled into the call site, but this project and its callers build together, so that should not matter here.

With this in place, throw sites elsewhere that pass null by hand can drop the argument. I will look through the callers and tidy the ones where that reads better. A test should construct each type with only a message and check that InnerException is null and Message matches. It should also check that NetworkException built from a message alone has no retry time, and that passing an inner exception still sets it.